When a second map file is opened through OpenCoalSeamMapLayers while a coal seam map is being edited, any unsaved edits to the current map, such as a changed rotation, are lost. Opening another map file should first save the map being edited, so that work is not discarded.

Right now, when strFileName is non-empty, OpenCoalSeamMapLayers reuses the shared m_pMapDocument and calls Open on the new file straight away. Anything changed in the map control but not yet written to the current mxd is dropped. The fix is to call SaveMXDFileFromMapControl just before m_pMapDocument.Open. I put it in the controller at the point where the shared document gets replaced, and I don't want every caller to save first. That way no entry path can skip it. The first-load versus switch-load status check reads m_CurEditedCoalSeamCode, and the file branch overwrites that field. So I move the check to before the file branch, so it still sees the old seam. The save probably needs to handle a null or fresh document on first load, and that still needs a look.

For the test, I copy the open mxd to a second file, set host.Map.Rotation to 30, and open the copy through OpenCoalSeamMapLayers. The test asserts the call returns true, deletes the second file, and checks that the original file's text now contains rotation="30".